The initializer that runs after assemblies load calls Initialize on the Burst direct-call holders by two-letter names such as ax, az, bb, cc, ce, cg and ci. These names say nothing about which function each holder wraps, and the comment admits the list has to be kept in step by hand. Anyone checking that every post-processor's shader holder is set up has to cross-reference opaque names. The holders should carry names that say which function they serve, and this list should read the same way.

Right now GeneratedShaderInitializer.Initialize, marked to run at AfterAssembliesLoaded, calls Initialize on seven nested holder classes. Three of them sit under AttributePackingPostProcessor. Two sit directly under EmissiveResolve. One each sits under EmissiveResolve.ResolveShader and EmissiveResolve.MarkStencilShader. Their doc comments already say what they wrap: ax holds ArrayFloat4ToUnorm, az holds ArrayUInt32To8, bb holds ArrayUInt4MaxValue, cg holds BlitSmear, ci holds BlitDilate, and cc and ce each hold an ExecuteBurst. Without Burst they have nothing to set up. The names don't carry any of this, so the only link is the comment, and that is easy to get wrong when the list drifts.

I'm renaming each holder to the wrapped function's name plus DirectCall, for example ArrayFloat4ToUnormDirectCall and BlitSmearDirectCall. The two ExecuteBurst holders both become ExecuteBurstDirectCall. That is fine because they are nested in different classes, ResolveShader and MarkStencilShader, and this file already refers to them fully qualified through those parents. I'd rather rename the classes than add a mapping comment here, since a comment can't be checked by the compiler and a name can. Once the names explain themselves, the note about two-letter members being called exactly as named is no longer needed. I'll reduce it to the reminder to keep the list in step.

The declarations in the AttributePackingPostProcessor and EmissiveResolve files change along with this call site. I still need to search the project for any other references to ax, az, bb, cc, ce, cg or ci, for example string or reflection lookups, because the compiler won't catch those. A test should confirm the project builds and that the initializer runs at startup without error, whether or not Burst is available.